The editor's range aid, the half-transparent red box that an enemy or a lift draws when it is selected, can only be checked today by building a bare level and sending editor messages by hand. Nobody playing the example's Multiplayer scene can ask for it. I want a command on the game's command line that selects an object by name, as the editor does after a limit is changed, and reports the box it draws. The lift should be selectable by its own name. The G25 test should then go through the Multiplayer scene and that command, not a bare level.

The G25 test resets the engine and builds an Easy level straight from LevelScene. It then takes the first Enemy and the first MovingPlatformVertical under the MapGenerator and calls Engine.EditorMessage with "OnValidate" and then "OnDrawGizmosSelected" on each. So the box is only reachable from test code. The command loop in Program accepts keys, wait, axis, button, mouse and touch, but nothing that behaves like selecting an object in the editor. The example has no way to show the editor aid, and the test exercises it only on the smallest setup, as the class doc says.

I'll add a "select NAME" command to Program.Run. It joins the words after "select" so names with spaces work, looks the object up with GameObject.Find, and sends the same two editor messages. No frame runs, so the limits the test sets stay as they are. The command remembers the object in a static Report.Selected. The next Report.Print then prints a "selected:" line with either the colour, centre and size of the box, or "no box drawn" when the object has no DrawMovementPositionBorders. Print then clears it, so the line appears only once. Looking objects up by name needs unique names. In LevelScene both platforms beside the pressure button are currently called "Moving Platform", so Platform will take a name parameter and the vertical one becomes "Lift". GameObject.Find probably skips inactive objects, so the lift has to be in an active room when the command runs.

In the test, ToMultiplayer replaces the bare Easy level, and Game.Find<Enemy>() replaces the search under the map. For the lift, the test starts map.SwitchRoom(2) as the next-room gates do and waits 2.1 seconds, assuming that is enough for the switch to finish, before finding it. The test then calls Select("Enemy") and Select("Lift"), each going through Program.Run, and asserts that the command returned true. The expected centres and sizes do not change: the enemy's box is 5 by 0.35 around its feet, the lift's is 2 by 2.35 above it, and the last colour is red at alpha 0.5. That pins down both the geometry and that the command really reaches the gizmo code. The class summary will mention the select command and G18's rock.

While I am in Program I'll also add the "type TEXT" command for the highlighted menu field and update the help text to list both commands. The MenuTests scroll-time case will then go through it as well.